The crate payoff's tap target sits exactly where the crate rests. A tap aimed at where the crate appears on screen does not reliably register. The target area should sit a little higher and nearer the viewer, and the crate itself should stay where it is now.

Right now the payoff builder casts `targetCollider` to a BoxCollider and sets its center to (3, 0.5, 0) with a unit size. It then places the `CrateDrop` at `box.center`, so the crate and the hit box are locked together. The hit box cannot move without dragging the crate along, and that coupling is the real problem. I'll give the crate its own explicit local position, still (3, 0.5, 0), and move the collider center to (3, 0.8, -1): raised and pulled toward the camera.

I'll stop setting the size and rely on the collider's default. That is probably a unit cube, but it still needs a look so the target doesn't shrink. The tap target and the crate rest point are now independent values, so a later change to one won't silently shift the other. A test should pin both: the collider center at the new spot, and the crate still at (3, 0.5, 0).